The save diary can be opened from the play scene as well as the room, but loading a save from there goes only through the room scene's controller, which isn't present, so the load breaks. The delete-save confirmation there also answers with the wrong response type. Both actions should work from either scene.

Right now the load path in DiaryPanel sets instSaveDataName and then always calls roomCenter.OpenBlackPanel with tempString[2], the target scene. When the diary is opened from the play scene there is no RoomCenter object, so that reference can't be used. The fix is to check whether a RoomCenter object exists. If it does, I keep the black-panel transition. If not, I use playCenter.MoveToScene with the same scene name. I prefer checking the scene's actual objects over trusting whichever field happens to be set. DataSet.NeedToLoginGooglePop follows the same pattern. It is probably worth checking that MoveToScene gives a comparable fade.

For the delete prompt, playCenter.CreateQuestionPanel makes a QuestionPanel, but its playCenterResponseType keeps its default. HouseEnt sets that field to -1 so the answer comes back to the caller, and I want the same for the delete prompt. I'll look up "questionPanel" right after creating it, which assumes only one panel has that name at a time. A test should load a slot and delete a slot from the play scene and confirm that no null reference occurs and the right scene opens.